When one process runs several games in turn, as the shooter tests do, only the first game gets the shared forwarder among its components. Components of any later game are never updated or drawn. Each game should drive them, so that a second or third game works like the first.

Today the nested Forwarder is built once with base(global::Game.Game.Instance). Its constructor adds it to that game's Components, and no other game ever gets it. When a second game is created later in the same process, its UnorderedDrawableGameComponent instances queue themselves for the draw and update lists, but nothing that game updates forwards to them. I don't want to make a new forwarder per game, because the draw and update lists are probably shared static state and two forwarders could run them twice. So I will remember the single forwarder in a static field. Each component's constructor then asks it to join the component's game: it is added to that game's Components when the game is non-null, a forwarder exists, and it is not already there.

A few cases need care. A null game is skipped. If no forwarder exists yet, nothing happens, and creating one later still attaches it through its own constructor. Repeated components for the same game must not add it twice. Next to this, the shooter constructor should attach LevelLoaded only for the managing shooter. A test should create two games in turn and check that the second game's components get Update and Draw.